The XML doc summaries on this class's two constructors call it a "DebouncedDigitalInput", which is not the class's name. Readers of IntelliSense and generated docs are misled about which type they are constructing. The summaries should name the class correctly.

Both constructor summaries in the ZalraRex namespace open with "Constructor for a DebouncedDigitalInput." The rest of each summary describes majority-rule voting over a run of samples to smooth out jitter. The class appears to be DebouncedInputPoint, so the name in the summaries is stale, probably left over from a rename. That mismatch surfaces in tooltips and generated documentation and sends readers looking for a type by the wrong name.

The fix is purely in comments. I will change the type name in both summaries to DebouncedInputPoint and leave the rest of each sentence, including its existing wording and trailing spaces, untouched so the change stays minimal. Behaviour does not change, so no test is needed. It is worth a quick project-wide search for other mentions of "DebouncedDigitalInput" in comments, although no other code file needs to change here.